The grabber settings form has leftover clutter. It sets `_sliderCaptureDuration.Enabled` twice in a row, and the first value is thrown away right away. A comment points at that dead write. The form also spells out `FenviVo.Grabber.GrabberStateEventHandler` in full, though the form already sits in that namespace. The same kind of noise turns up elsewhere in the project. I want this cleaned up so the enable rule reads once, plainly, with no change in behaviour.

Right now the constructor assigns `_sliderCaptureDuration.Enabled` from `NotifyOnMotion && IsMotionDetectionAllowed`. The very next statement overwrites it with `_chkMotionDetection.Checked && _grabControl.IsMotionDetectionAllowed && _chkCaptureOnMotion.Checked`. The comment between them explains that the first line is overwritten and also states the rule. Only the second assignment has any effect, so I drop the first and rewrite the comment to state the rule itself. I keep the second expression, not the profile-based one, because that is what actually runs today. Keeping it means nothing changes for the user.

The subscribe in the constructor and the unsubscribe in Dispose both build `new FenviVo.Grabber.GrabberStateEventHandler(OnGrabberStateEvent)`. The form is inside `namespace FenviVo.Grabber`, so the short name resolves to the same type. Delegate equality for removal depends on target and method, so shortening the name does not affect the unsubscribe. The same sweep belongs in the related files: the duplicate `_groupBoxRegistration.Enabled` write in `SetEnabledMode`, `FenviVo.Events.` and `FenviVo.Net.` prefixes, `FenviVo.Generic.Util`, and `using FenviVo.Net;` inside files already in that namespace. Where I shorten names, I still need to check that the right `using` directives are present. There is nothing new to test. The build should pass, and the slider should enable exactly as before across the three checkbox and permission states.